Several list pages build their HTML tables straight from stored text such as message content and access codes. An ampersand or angle bracket in that text is read as markup, so the table cell shows garbled content. Stored text should appear exactly as saved.

The list actions in the SM handler (loadGwSmPageList, loadGwSmResendPageList), the DM route handler (loadGwDmPageList) and the MO route list (loadGwMoRoutePageList) probably write stored values into td cells with plain concatenation. So "您好&再见" or an access code like "1068&1" goes into the HTML raw. The same pattern likely repeats in the client, product, audit and profit handlers. I'll HTML-encode each value where its cell is written, not at save time. The database then keeps the raw text, which sending and statistics need, and encoding happens once, at output. Null or empty values still need to encode to an empty cell.

The fixture data probably needs rows dated 2024-05-01 between 10:00 and 11:30 that carry the ampersand text, including an MO route whose access code "1068&1" matches the "1068" filter. I'll write one theory over the four actions. Each case reads its own list property, TableList or html, and asserts that the encoded cell text appears, such as ">您好&amp;再见</td>".